The slinky controller's segment setup carries leftover clutter that makes it harder to read and maintain. Where segments are created, the spring joints get fetched into an array with an unclear name, and then the same components are fetched again for each index, so that local is effectively ignored. The camera-averaging code also has a redundant cast. Behaviour should stay exactly the same, with one lookup of the joints per segment and clear names. This is part of a wider tidy-up of unused or duplicated locals across the game's controllers.

In both places where segments are instantiated, the code calls `GetComponents<SpringJoint2D>()` and stores the result in `button_sjs`. The first path uses that array only for its `Length` check. The second path never uses it at all. Both then call `GetComponents<SpringJoint2D>()` again, once for index 0 and once for index 1, and copy the results through the temporaries `sj1` and `sj2` into `tempSegment.sj` and `tempSegment.sj2`. So each segment allocates several arrays where one is enough. The name `button_sjs` is unclear here, since these are segment springs.

I'll rename the array `springJoints` and index it directly for `sj` and `sj2`, dropping the repeated lookups and the temporaries. This is the smallest edit. A helper shared by the two creation paths would be tempting, but their branching differs: one checks `Length == 1`, the other assumes two joints. I'd rather not merge them in a cleanup. Order stays the same, because index 0 and 1 come from the same call as before. The existing comment still holds: the prefab must carry at least two SpringJoint2D components, or `[1]` throws. In the single-joint branch, `tempSegment.sj` still comes from `GetComponent`, which probably returns the same first joint. I'll leave that alone.

In the camera-follow code, `averagePosition /= (float)segments.Length` becomes `/= segments.Length`. Vector3 divided by an int still resolves to the float operator, so nothing changes. A quick check: spawn slinkies with one-joint and two-joint prefabs. Confirm `sj`/`sj2` reference the same components as before and the camera follows the segments' average.